Toggling main-element visibility in the smart assembly dimensioning settings window does not refresh the tab images. Steel and concrete detail visibility changes do refresh them. Main-element visibility should behave the same way, so the previews match the current settings.

In the window constructor, `_sas.VisibilityMainElement.PropertyChanged` is subscribed to `_sas.VisibilityMainElement.SettingsChangeed`, which is the section object's own empty handler, not the window's. The line appears twice, so that no-op handler runs twice on every change, and the window never hears about it. The sibling sections `VisibilitySteelDetails`, `VisibilityConcreteDetails` and `MainElementSplitOnEquality` already hook the window's `SettingsChangeed`. Pointing the main element at the window's handler, once, makes all sections consistent.

The empty `SettingsChangeed` on `VisibilitySettings` is what makes this mistake easy to write. It has no values that depend on each other, so I'll delete it along with its now-unused `System.ComponentModel` import. Any other code that references that method still needs a check. A test should show that changing a main-element visibility property calls the window's refresh exactly once, the same as for the other sections.